The integration test for exams and results only checks the exam list and the all-results list after a year num has been chosen. A user can also open these pages directly: the exam list filtered by name alone, and the all-results list with no filter at all. If either page stopped showing rows until a year num was picked, the test would still pass. The test should also confirm that, as each page opens, the class's exam can be found by name and its score appears in the all-results list.

Today the exams block creates two exams for the class, renames the second to "i15补考", then calls Exam/List with the year fields plus strName=i15期中. It checks the full cell row and that "i15补考" is absent. The results block loops over Result/AllList with year, the class report link and the class-teacher list, and expects the row "|i15期中化学|i15周二|90|" in each one. Every Exam/List and Result/AllList call here carries the year fields, so nothing covers how these pages behave as they first open.

I want to cover that path without rewriting the existing checks. For exams, I'll add one Exam/List call that sends only strName=i15期中 and assert that "i15期中化学" appears. It goes before `other` is deleted, so the data matches what the filtered assertion just saw. I won't compare the whole cell row here, because with no year chosen the grade, class and course columns may be built differently, and the test should stay focused on whether the name filter works. For results, the simplest step is to add Send("Result/AllList") with no arguments to the same array. The existing row check then runs against it too. The unfiltered page may include rows from other tests, but Contains on Cells only needs our "i15"-prefixed row to be there, so that is fine, as long as the page does not cut off results before reaching it. That may need a look if paging applies.

I'll also reword the comment above the exam block. It should say that the list narrows by name as it opens, as well as once a year num is chosen. No production code changes are planned. If either new assertion fails, that points to a real gap in how these pages handle being opened before any year is chosen.